Across MainManager and the other scripts that touch PlayerPrefs, values are often read into throwaway locals with names like a, b, b2, TempInt, tmp, Check or TempFloat, used once on the next line and then dropped. The one-letter names say nothing about which preference they hold, and the same name (a, b) turns up in different methods for unrelated keys, which makes the code harder to follow. Please clean this up so each preference read or write is clear where it is used. Game behaviour must stay exactly the same.

In MainManager the restart check reads "ReStartEndless" into a and "ReStartStage" into b, then compares each to 1. The achievement check reads "Have_Skin1" into a and "Have_Skin2" into TempInt. RankingCheck reads "TotalLevel" into b and "TotalKill" into b2 and passes each straight to Social.Active.ReportScore. Every one of these locals is assigned once and used once, right away. So the name hides the key it came from and adds nothing. I'll inline each PlayerPrefs call where its value is used: in the if condition, or as the first argument to ReportScore.

I could give the locals descriptive names instead. But each value has a single use, and the key string already says what it is, so a named variable would only restate the key. Inlining is simpler and matches how the surrounding code already writes PlayerPrefs.SetInt calls. Order of evaluation does not change, because each read still happens at the same point relative to the other calls. For example, "ReStartEndless" is still read before EndlessStart runs and before it is reset to 0. "ReStartStageNum" is already read inline and stays that way.

The same pattern shows up elsewhere, so I'll apply it there too. Restart and ResultManager use tmp for the TotalKill read-modify-write. TitleManager uses Check and Volumetest. BoxManager uses str for the "Box" key. MapPosition and MapManager use TempFloat for "MapPosition". This is purely a refactor, so nothing new needs testing. The check is that the project still compiles and that restart, achievement, leaderboard, kill-total and map-position behaviour works as before.